The form code compares text box contents to the number zero, and sets boxes to zero, by formatting the integer 0 at run time. This happens in many places: the output form title, clearing the fin detail boxes, and the checks for blank or zero required inputs. It reads awkwardly, it draws culture-sensitive formatting warnings from code analysis, and it hides the fact that the intent is simply the literal text "0". I want these places to say that plainly. What the user sees and which inputs count as missing must stay exactly the same.

Throughout the form, "zero" as text is written as 0.ToString(). The output form title falls back to "No Title" when Input.Title is empty or equals that value. DisableFinDetails fills the six fin text boxes with it. The fin type handler puts it into TbSerrationWidth when the type is not "SERRATED". CheckTBValues uses it in a long chain of comparisons to decide that a required field is missing. Every one of these means the two-character-free string "0", a single digit zero, and nothing numeric is going on.

Formatting an int at run time only to compare strings is indirect. Int32.ToString() with no arguments formats using the current culture, so code analysis reports each call as culture-dependent formatting. For the value 0 the output is "0" in practice, so there is no behaviour bug today. The cost is noise and readability: a reader has to stop and check whether something subtle is meant. Writing the literal "0" states the intent directly and turns each comparison into a plain constant string check.

I could instead pass CultureInfo.InvariantCulture to each ToString call. That keeps the formatting step and makes every line longer to produce a constant, so I don't want it. I could also pull a named constant for the zero text, but a single digit is already as clear as a name would be, and the file already compares against "" inline next to each of these checks. Replacing each 0.ToString() with "0" in place keeps the diff mechanical and easy to review.

The important thing is that no condition changes shape. In CheckTBValues, the main block trims before comparing. The fin block compares untrimmed Text to zero and trims only for the empty check, and the serration check does the same. I am leaving that asymmetry exactly as it is, so " 0" is treated the same way as before in each place. The same goes for the title check on Input.Title, which is not trimmed. Inputs like "0.0" or "00" were never caught by these string checks and still won't be. Everything else in these conditions stays untouched, including the double.Parse on TbTubesideFlow and the rest of that expression. The boxes set to zero in DisableFinDetails keep their Enabled = false handling.

Besides these hunks, I'll search the file once more for any remaining 0.ToString() so the style is consistent. Because no other file is involved, I'm not touching the Input class or its Title. Other forms in the project may use the same pattern, but that can be handled separately.

Since this is meant to preserve behaviour, the tests should fix the current results. An empty Title or a Title of "0" produces the "No Title" caption, and any other title is appended. After DisableFinDetails, each fin box reads "0" and is disabled. Choosing a non-serrated fin type sets the serration width to "0" and disables it. CheckTBValues sets ErrorString when an enabled fin field or the serration width is "0" or blank. Each required main field should be checked with "0", with blank, and with spaces around a zero, so the trimming behaviour stays the same.